When a level has an emotion-specific music track (Anger, Love, Zeal or Stress), that track always plays at full volume and ignores the level's configured music volume. The default track respects the setting. Levels tuned to play music quieter get a sudden loud track when the emotion changes. Emotion tracks should play at the same configured volume as the default music.

In the emotion switch in levelinit, each case checks whether an alternate track id (amusicid, lmusicid, zmusicid, smusicid) is nonzero. If it is, the case calls a.Play with that id, musicspeed, 0.5f and a hard-coded 1 as the last argument. The fallback path in each case calls a.Play with musicid and passes musicvolume in that same position. I read that last argument as volume, so every emotion override ignores the level's musicvolume and plays at 1. That explains the mismatch.

The fix is to pass musicvolume in all four override branches, the same as the fallback. I'm not adding a separate volume per emotion. Nothing in this code asks for one, and a single level volume is what the fallback already uses. I'll scan the rest of the switch, including any cases I don't touch here, for other literal volumes. I'll also check what a.Play does with that parameter, in case 1 meant something other than full volume. A test should set a level's musicvolume below 1, trigger each emotion that has an override id, and confirm the track plays at musicvolume. With the override id at 0, the default track should still play at musicvolume.